The NTP reply parsing in GPManager assembles the transmit timestamp's bytes twice: once into the integer and fraction parts, then again inline for the milliseconds. The duplication is hard to read and could drift. It should be computed once, with the resulting UTC time unchanged.

Right before the milliseconds calculation, the code already builds fractPart from ntpData[serverReplyTime + 4] through + 7. It probably builds intPart from bytes 0 through 3 the same way, but I'll check that. The milliseconds expression then shifts and ORs those same eight bytes again. It multiplies the seconds by 1000ul, and scales the fraction by 1000ul / 0x100000000ul. So the code does the same work twice. Anyone reading it has to check by hand that the two copies match, and an edit to one copy would not reach the other.

I'll compute milliseconds as intPart * 1000ul plus fractPart * 1000ul / 0x100000000ul. That keeps the multiply-before-divide order, so the fraction does not truncate to zero. Both values come from 32 bits, so multiplying by 1000 fits in a ulong, and the casting to ulong stays as it is. The AddMilliseconds call that follows does not change. A test should feed a fixed reply buffer and check that the DateTime is the same as before. It should use bytes with the high bits set and a fraction close to one second.